The partial class files of the ladder editor grid control have piled up using directives that nothing in them needs anymore: the Cell, LineComment and StatementComment namespaces, the document context-menu and command models, PropertyModel, ApplicationLog and others. They hide the file's real dependencies and make ambiguous type names more likely. Please clean them out of these files. The mode checks that read the program mode type must keep resolving to the project-info enum whatever using directives are present. Current-cell outline drawing in monitor modes must behave exactly as it does now.

This file draws the current cell rectangle. It asks `m_editorGridModel.PlatformAdapter.GetPrgMode` for the program mode and stores it in a local declared with the fully qualified `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.LD_MODE_TYPE`. The comparisons just below use the short form `Project.LD_MODE_TYPE.MONITOR` and `Project.LD_MODE_TYPE.PROCEDURE_MONITOR`. When the mode is either of those, `DrawCurrentCellRect` gets `IsOverwriteMode` from the processor. Otherwise, as the comment says, the overwrite style is always used. The using block above this also pulls in several namespaces that nothing in the file seems to touch.

The short `Project` works only because of the directive importing `...Base.ProjectInfo`, and the name `Project` is crowded. Other files in this area import `Mileria.GXW3.Domain.Managed.Project.Filer`, so a `Project` namespace exists under `Mileria.GXW3.Domain.Managed`. Once the usings in these partial files are trimmed and reshuffled, the short name could resolve differently or become ambiguous. The local is already fully qualified, so I'll spell the two enum comparisons the same way. The file stays consistent, and resolution no longer depends on which usings survive. The sibling partial files have the same pattern with `ProjectInfo.Project.LD_MODE_TYPE` and `ProjectInfo.Option.FB_FUN_DClick_Action`, and they get the same treatment.

I could add a file-local alias like the `ProjectInfo = ...` alias another partial file already uses. But aliases are per file, and I'd have to repeat and maintain one in every partial file. Full qualification is wordy but local and obvious. For the usings, I'll drop only the ones I'm confident nothing in the file references: `...GridModel.Cell`, `LineComment`, `StatementComment`, `ContextMenu.Document`, `CommandModel.Document`, `PropertyModel` and `ApplicationLog`. Extension methods are the risky case, because an unused-looking using can still supply an extension method. The compiler will tell me, so each removal has to be confirmed by a clean build rather than assumed.

The logic itself must not change. Both monitor modes still take the overwrite-setting branch, and every other mode still takes the always-overwrite branch. Only the spelling of the enum values changes, not which values are compared. The `Mediator` alias and the `Renderer`, `Utility` and `Exception` usings stay, because the file probably still needs them. I haven't confirmed that yet.

The main check is that the whole project compiles with no new ambiguity errors or warnings across all the edited partial files. For behavior, a test should pin down the outline style. In MONITOR and PROCEDURE_MONITOR modes, `DrawCurrentCellRect` should receive the processor's overwrite flag. In another mode, such as normal edit, it should go down the always-overwrite path. The double-click and comment-edit mode checks in the sibling files should also be exercised to confirm they still pick the same commands.